The config data classes such as FabaoEvolution have setters that cast each parameter to the type it already has, for example `id = (int)value` on an `int` parameter, and the same for strings. The casts do nothing, but they clutter the code, trigger redundant-cast warnings and make readers hunt for a conversion that is not there. Assign the values directly, with no change in behaviour.

In FabaoEvolution, each setter (SetId, SetTitle, SetDesc, SetUpgradeLevel, SetBaseRate, SetAddLucky, SetLuckyThreshold, SetLuckyExchange) takes a parameter already typed `int` or `string` and casts it to that same type before storing it. An identity cast in C# has no runtime effect, so every one of them is noise. The pattern looks uniform and is probably the template these classes come from, because FightCamp, FabaoSkill, Fashion, FlowerItem and FabaoBase have the same setters with the same casts. I want to clean them all together so the classes stay consistent.

Dropping the casts is the right fix. Adding a suppression would hide the warnings but keep the misleading code. Field and parameter types stay the same, so assignment semantics are identical, and a `string` assignment still just copies the reference, null included. I only touch setters whose parameter type already matches the cast. The setters in skipped regions of these files, such as the one between SetUpgradeLevel and SetBaseRate, still need a look. If whatever produces these classes writes the cast, it needs the same fix, or it will bring the casts back. No new test is needed. The build should compile with fewer warnings, and existing load and round-trip checks on the getters should still pass.